The native layout structs for a gcroot string slot, a vector of strings, and a vector of ini sections carry one- and two-letter names (d, dj, dk). Readers of the pointer-heavy SQLite and ini helpers cannot tell what each pointer refers to. The names should describe each layout.

Right now the struct for a single GCHandle slot is named d. The 24-byte vector with begin, end and capacity-end pointers at offsets 12, 16 and 20 is named dj, and the vector of CIniFile::section, which has the same layout, is named dk. The doc comments already say what each one is, but the call sites only show casts like (d*) or (dj*). In anv, anu, AssignVectorHeader and GetSectionAt that makes the offset arithmetic hard to check. I'm renaming them GcRootString, StringVector and SectionVector. The layouts stay as they are, with sizes of 4 and 24 bytes, Sequential layout and NativeCppClass. This is a pure rename.

I keep two separate vector types rather than folding dk into dj, even though the layouts match. GetSectionAt divides by 72-byte sections, so its element type differs from the string vector, and a separate type keeps that visible. The dk summary refers to dj by name, so it has to be updated too. Every cast and signature in Module1 has to follow the rename: the SQLite connection helpers, the error-message writes through anu, and the section copy loops that call AssignVectorHeader at offsets 0, 24 and 48. The build compiling cleanly is the main check. Behaviour, including GetSectionAt's bounds check, should not change.